Two command-lookup methods in the portal services store a query in a local variable and return it on the very next line. That adds noise and hides that the result is a lazy projection. Return the query directly instead, keeping behaviour exactly as it is today.

The first method gets the plugin whose Code equals pluginType through Single, filters its Commands by commandType, and projects them with Mapper.Map<CommandDto>. GetCommands does the same filtering and projection over the command repository. Each one assigns the projection to a local (pluginCommands, allCommands) and returns it right away. The local names add nothing, and the existing comment about the projection being lazy reads better when it sits just above the return. I will return the expressions directly rather than call ToList, since materialising would change when mapping runs and go against that comment.

Behaviour must stay the same. Single still runs at call time, so it still throws when no plugin or several plugins match, while the filter and the mapping still wait until the caller enumerates. The other changed files probably apply the same cleanup, and that needs a look. A test should pin down that the result is deferred and that the mapped DTOs match the chosen command type.